Several places walk a task's Parent links up to the root of its flow: cloning a flow, loading a process instance, the engine's running check and the repository's flow collection. Each has its own copy of that loop. They should share one root lookup so the places stay consistent.

CloneFlow walks Parent until it is null and then calls DoClone on that root. The same loop exists in ProcessInstance's LoadFromTask, in the task engine's protected static DoGetRoot used by DoCheckRunning, and in the repository engine before it sets FlowID and calls DoCollect. All four compute the same thing. If the definition of a flow's root ever changes, these copies could drift apart. I'm pulling the loop into an internal GetRoot on Task, with CloneFlow calling it. Internal fits because every caller is probably in the same assembly, and it keeps the API small. A private helper would not reach those callers. A static on the engine, like DoGetRoot, would not reach the repository or the process instance.

Then each of the three other sites switches to task.GetRoot(), and DoGetRoot goes away. Subclasses that called it still need a look. A task with no parent returns itself. A test should check that GetRoot returns the topmost ancestor in a nested flow, and that CloneFlow still returns the copy matching the given id.